When the batch that deletes a return's records (service orders, movements, movement links) fails, the screen carries on and adjusts the order as though the return had been removed. The order is then left inconsistent with records that still exist. A failed deletion should stop the process so that the order is not adjusted.

Right now fCmdSQL accumulates several EXEC Exclusao statements for OSAssistencia, Movimento and MovimentoVinculo, all keyed on vControle. It is sent through Funcoes.ExecuteService inside a try with an empty catch. The code then runs EXEC AjustaPedidoFilial when NotaSaidaNovoModoPegaNumero is "1", whatever happened to the batch. A failure is therefore ignored twice. Any exception is swallowed. A false return is discarded, because the call's result is never checked. ExecuteService probably reports failure by returning false and shows its own error, although I still need to confirm that it does both.

I'll drop the try/catch, check the boolean, and return early on false. That way the user sees the error once and the order stays as it is. Wrapping it in a try with an error flag would keep hiding exceptions, so I won't do that. If ExecuteService can still throw, that exception now propagates, which is better than silently carrying on. The AjustaPedidoFilial call itself stays unchecked. A test should make the deletion batch fail and assert that AjustaPedidoFilial is not executed.